When a race scene is left for the menu, the bloom effect's render textures and its copy of the blur material stay alive. Each race therefore leaks GPU memory. These objects should be released together with the scene that created them.

Right now BloomRenderer's OnDestroy only puts Shader.globalMaximumLOD back. The textures and the material copy that Start creates are never released. Unity keeps render textures and instantiated materials alive until something destroys them explicitly, so each load of a race scene adds another set. I plan to have OnDestroy destroy renderTexture, tempTexture, bloomTexture, bloomTexture2, horizontalPassTexture and blurMaterial. The whole block is guarded on renderTexture being non-null, because if Start never ran there is nothing to free. I am putting this in OnDestroy and not OnDisable, since disabling the component should not throw away textures it will need again. While in this code I will also stop pass 4 from blitting bloomTexture into itself: it will render into tempTexture and copy the result back.

For the test, I start a race, find the BloomRenderer, and check that bloomTexture, bloomTexture2 and blurMaterial exist. Then I load the menu, wait briefly, and assert that Unity's implicit bool reports each of those objects as destroyed.